The turn option that keeps every 22.5-degree step is called WasMeasured, a name that says nothing about what it does. It should be named after its behaviour, so players choosing a turn setting and maintainers reading the code can tell it apart from the 45-degree default and DontTurn.

Today Effective switches on the TurnChoice. WasMeasured returns Footprint.Normalise(steps * Turn.GameStep, 180d), so it keeps every 22.5-degree step. DontTurn always returns 0, and the default keeps whole pairs of steps, giving 45-degree turns. The logic is fine; only the member name is wrong. WasMeasured describes where the value came from, not what the player gets. I rename the member to TwentyTwoAndAHalfDegrees and fix the doc comment to match, rather than adding comments around the old name. A comment would leave the misleading name everywhere the enum is used.

Every reference has to follow: the enum declaration, any config entry or description that lists the choices, and any tests. If the choice is saved in a config by its enum name, existing settings holding "WasMeasured" may no longer parse, so that still needs a look. A test should pin down that the renamed choice keeps odd 22.5-degree steps, that the default rounds to 45-degree steps, and that DontTurn gives 0.